The dollar-quote lookup uses terse local names like `com` and `per`, and the rest of the Estacao code is just as cryptic. These should become descriptive names so the code reads clearly to maintainers, with no change in behaviour.

The block builds a `cliCommodity` for "Dólar (Comercial)" with an empty `uf`, and a `cliPeriodo` from thirty days before today up to now. It passes both to `Commodity3.getCotacoes`, takes the last row of the first table and stores its `valor` in `fatores[2][1]`. The logic is fine. The trouble is that `com` and `per` only make sense once you have traced their types. I'm renaming them to `commodity` and `periodo`, the same renaming I'm doing in `cotacaoHoje` and for `dir` in `arquivo`, so the project uses one naming style.

This is a pure local rename. Nothing outside the method sees these variables, so no callers change. The C# locals stay distinct from the `cliCommodity` and `cliPeriodo` type names because the type names carry the `cli` prefix. There is nothing new to test. A build plus the existing behaviour, the same `fatores[2][1]` value from the same query, confirms it.